A ribbon label's caption does not survive a save and load. The serializer already writes a "text" attribute for each label, but reading the layout back ignores it, so labels come back with no text. Restored labels should keep their saved caption. Command info for labels should be written the same way as for other item types.

On read, the label loader sets Width only when the parsed value is positive, and it parses "align" into a StringAlignment. It never reads "text". The writer, though, does emit "text" from labelItem.Text, so the value reaches the XML and is then dropped on load. I'll read "text" with ReadAttribute and assign it to instance.Text, but only when the string is non-empty. That way an older layout without the attribute, or with an empty one, keeps whatever text the instance already has.

On write, the label calls GetCommand twice and writes only "command" with CommandName. I'll replace that with WriteCommandAttributes, which probably handles the null check and any extra command attributes the way other items do. I still need to confirm that helper exists and that its output matches what the reader expects for labels. A test should round-trip a label with text, width and alignment, and check that a layout with no "text" attribute still loads without error.